In the shop power-up cut scene, the skill name ("ダブルスロー") already shows alongside the parameter rows, before the player taps. It should only appear after the first OK tap, when the skill panel with its texts replaces the rows. The test should check this order.

The knife power-up test currently expects the skill name and the parameter texts 4 and 5 to be visible together at level 5, before any tap. That passes only because the host builds ShopPowerUpItem as a plain cut scene. The skill texts are loose, so they show whenever they hold text. The real prefab keeps them in a SkillPanel that the first OnTapOkButton swaps in for the parameter rows. So I am changing the host registration to a prefab with a panel "SkillPanel" that owns SkillText, SkillNameDispText and SkillexplanationDispText. Its visibility then hides the texts along with it.

The test should then check two things. Before the first tap, the parameter rows show and the skill name does not. After the first tap, the skill name shows exactly when level == 5, and not at other levels, where no skill is unlocked. The second tap and the run afterwards stay as they are.